Finishing a round with all three stars should win that station's shield, but today only the star highscore is saved, and no shield is ever awarded. Players need the shield as the reward for a perfect round. It should be won once and then kept.

When a round's results are saved, the code stores the station's star highscore under its "stars" station key and dispatches StationStarHighscore, then flushes. Nothing ever writes a shield state, so StationUnlockables.GetTotalShieldCount stays at zero. I plan to set a "shieldActive" key for the station when numStars equals starScores.Length. I write the value 1 only if the key is still 0. That way an already-won shield, which the map probably moves to 2 after showing it, is not reset by a later perfect round. I also skip StationType.Hatches, since it presumably carries no shield. The write goes before the existing flush, so both values are persisted together.

The test starts an Extreme round in Winter_Pole. It adds 350 points and saves, which gives two stars and no shield. It then adds 300 more and saves again, which gives three stars and a total shield count of one. This pins both the threshold and that a shield is only won on full stars.